The generated C decoder reports every instruction as valid. When the C# decoder logic rejects an encoding by returning null, the generated C function still marks the instruction valid and returns 1. The top-level Decode wrapper says it leaves the instruction marked invalid for unsupported sizes or when nothing matches, but it never actually clears the flag. Callers therefore cannot tell a real decode from garbage. The generated C should mark an instruction valid and return nonzero only when the source logic really produces one, and it should report invalid otherwise.

Right now each generated per-instruction function hard-codes `inst->valid = 1;` in its prologue and ends with `return 1;`. When I translate the C# body, I drop every statement that creates, nulls or returns the DARV32Inst object outright, because the C function fills the caller's `inst` and the wrapper adds its own return. The result is that the C# control flow deciding between "produce an instruction" and "return null" disappears. Every path looks like success. The size-dispatching wrapper has the same gap: it only calls `RV32DEC_DMT_Decode_b2` and friends and relies on a valid flag it never resets.

My fix is to carry the decision into C instead of throwing it away. The prologue sets `inst->valid = 0`. Where the C# code constructs or assigns the inst object, I emit `inst->valid = 1;`. A null assignment or a return still emits nothing. The epilogue returns `inst->valid`, so the return value follows whatever path actually ran. The Decode wrapper also sets `inst->valid = 0` before trying the two sizes, so a size other than 2 or 4 really does leave it invalid. I prefer this to mapping each C# `return null` to an early C return, because that would skip the string-pool update at the end of the function. I still need to check that the other fields written in the prologue (enumInst, data, size) are harmless when the instruction ends up invalid.

Separately, in the support-code parser, after I scan to the line end and take the substring, `i` sits on the terminator. The enclosing loop probably increments it again and skips a character, so I step it back by one. I should confirm this against the loop header.

Tests should cover three things. An encoding the C# logic rejects should give return 0 and valid 0. A legal 2-byte and a legal 4-byte encoding should give 1. An unsupported size should leave valid at 0.